The button renderer tests and the dispatcher's top-line test assert on the exact quad summary text that the engine logs for a frame, such as "gl quads 1 (4)". That only holds when nothing else draws in the frame. Console notices left behind by earlier tests also add quads, so the totals shift and these tests pass or fail depending on which tests ran before them. I want these tests to check only the quads the button renderer itself contributes, so they stay reliable in any run order and in the shared engine collection.

Right now the static Draws helper in ButtonRendererTests runs a frame, points EngineHost.Out at a fresh StringWriter, calls ButtonRenderer.GetInstance() to draw the given state and button, runs a second frame, and returns everything logged. The tests then look for the substrings "gl quads 1 (4)" or "gl quads 2 (8)". DispatcherTests has its own inline copy of the same frame, log, draw and frame sequence, and its loop pairs the string with the button group (1015u with two quads, 0u with one).

The problem is that the logged number is the frame's total. The class is in the "engine" collection, so state carries over between tests. A notice left on the console by an earlier test draws in the same frame and raises the count. A substring match on the exact total then misses, and which tests fail depends on ordering. The renderer itself is behaving correctly. Only the measurement is wrong.

I could try to clear the console before each draw. But I don't know every way a notice gets there, and resetting engine state from inside a renderer test seems fragile. Subtracting a baseline is simpler and holds up better. I'll measure one frame with the real draw and one identical frame with an empty action, then return the difference. To do that, the frame-capture part becomes a small private routine that takes an action, and Draws becomes the subtraction of the two counts. Draws returns an int, and the assertions change to Assert.Equal on 1 and 2. I'm dropping the "(4)" and "(8)" vertex figures. They follow from the quad count, so keeping them adds nothing.

For parsing, a regex on "gl quads (\d+)" is enough. If the log has no such line, meaning nothing was drawn, the count should be 0 rather than an exception, so the empty baseline frame works when the console is quiet. Match takes the first occurrence. I'm assuming one summary line per captured frame, and I should confirm how EngineHost writes it. The subtraction also assumes the notices draw the same number of quads in two consecutive frames. That is probably true for static notices, but a notice that expires or appears between the two captures would throw the difference off, so that is a weak spot to keep in mind.

The DispatcherTests loop should stop duplicating the sequence and call the shared helper. That means Draws becomes internal so the other test class can reach it. Its tuples change from strings to ints, and the assertion compares counts. I'm adding a short summary comment on Draws so the baseline subtraction doesn't look arbitrary.

The tests should pin down exactly what the renderer contributes. An item slot with no item draws one quad, and after the item is assigned it draws two. A swapped tab with the counter at 200 draws one quad, and at 201 it draws two. In the dispatcher, a top-line tab in group 1015u draws two quads and a top-line button in group 0u draws one. All of these should pass whether or not other tests leave notices behind.